Several sales reports work out the optional second number (the "HayQueNumerarDos" number) through different, inconsistently named helpers and numbering kinds. This report uses an unclear `NumberingService.agva` call with the `Fichas` kind. It should get its second number the same way the other cash-summary reports do, so the printed numbering stays consistent and readable.

Today, when `HayQueNumerarDos` is true, this report calls `NumberingService.agva` with `NumberingKind.Fichas` and the initial terminal, initial date and shift. It assigns `Numeracion` and `DescNumeracion` (translation 10797) only when the result is above zero. The other reports call similar routines with their own odd names (`agva`, `agut`, `Numeracion`, `CalcularNumeroLibro`), each with a different kind. I want all of them to go through `ShiftCalculator.ObtenerNumeracion` with a small set of named kinds.

This report is a cash summary like the others that move to `ResumenCaja`, so I use that kind here. I leave the parameters as they are, including the `CDec` around `Turno`, and I leave the positive-only check alone. That way a result of zero or less still leaves the parameters unset. One thing still needs a look: whether `ResumenCaja` gives the same sequence that `Fichas` gave. If it does not, the numbers printed for existing terminals would change. A test should check that for a known terminal, date and shift the expected number comes back, and that a zero result assigns nothing.